Pressing Ctrl+1, Ctrl+2, Ctrl+3 or Ctrl+4 in the main window should switch to media, upload server, trash and settings respectively, but the shortcuts do nothing today. Users expect these keys to work, and they should be pinned by a test.

The window registers its page shortcuts through AddShortcut, using gesture strings "Ctrl+1" through "Ctrl+4" bound to the navigate commands. AddShortcut probably turns these strings into an Avalonia key gesture, and that still needs a look. If so, a bare "1" is likely read as a numeric value of the Key enum rather than as the top-row digit key, whose name is D1. That would give a gesture that no real keypress matches. The simplest fix is to spell the keys by their enum names, D1 to D4, and leave AddShortcut and the command bindings as they are. I am not adding numpad digits, so Ctrl with a numpad digit stays unbound.

A headless test should open MainWindow and press the physical Digit2, Digit3, Digit4 and Digit1 keys with Control held. After each press it should assert that CurrentPage becomes the upload server, trash and settings page, and then media again.